The program's message boxes are shown with the plain Windows Forms message box, so they look and behave apart from the rest of the DevExpress application's dialogs. They should go through the application's own messaging, keeping their caption, buttons, icon and returned result.

Today the five-argument `SysaVelMessageBox.Show` passes text, caption, buttons, icon and default button straight to `MessageBox.Show`. The shorter overloads probably all end up in this one, which would make it the single place to reroute, but I still need to check that none of them call `MessageBox` directly. I want to switch the call to `DevExpress.ExpressApp.Win.Core.Messaging.DefaultMessaging.Show`. That keeps text, caption, buttons and icon and still returns a `DialogResult`, so callers that branch on the result keep working. Wrapping the DevExpress form myself, or changing every caller, would spread the same decision across many places.

One edge case: this call takes no default-button argument, so `defaultButton` is no longer passed on. Callers that rely on a non-first default, such as "No" on a delete confirmation, need a look. I'll update the class summary to say the box is shown through the application's messaging. A test should confirm that the caption, buttons and icon arrive unchanged and that the chosen button comes back as the matching `DialogResult`.